In DspManager, the loops that walk the saved DSP preferences declare their loop variable `state` without a type. That leaves its type to inference, or to late binding if inference is off. I want these loops typed as `DspState` so that member access on `state` is checked at compile time and the code reads clearly.

At present, two `For Each state In Settings.PlayerSettings.Dsp.DspState` loops in DspManager leave `state` untyped. One orders plugins by preference. The other finds the saved enabled state for a newly added DSP by a case-insensitive id comparison. Both read `state.Id` and `state.Enabled`. Whether `state` ends up strongly typed depends on the project's Option Infer and Option Strict settings. If inference is off, those member accesses probably go through late binding and `Object`, so a typo or type mismatch surfaces only at runtime.

The fix is to declare the loop variable `As DspState` in both loops. I am not changing the bodies or the comparison logic. I still need to check that the `DspState` collection's element type really is `DspState`. If it isn't, the explicit type turns into a cast that could fail. Behaviour otherwise stays the same. A test should confirm that plugin ordering and restoring the enabled flag from saved state still behave as before.